The project's own Convert namespace now gets in the way of the framework's Base64 conversion in CryptHelper, so its encrypt and decrypt routines no longer build. They should keep using the standard framework Base64 conversion, so values they produce still decrypt unchanged.

CryptHelper calls the bare name Convert: FromBase64String when decoding the incoming query string, and ToBase64String on the output of the DES encryptor. The project keeps helpers under a namespace named Convert, inside the project's own namespace. VB looks in that namespace before imported ones, so a bare Convert probably resolves to the project's namespace and not to System.Convert. With StringValue and its StringToLong now living there as well, I expect both calls to fail to compile, or at best to depend on lookup order.

I could rename the project's namespace, but callers of Convert.StringValue and the byte-array helpers probably rely on that name. An Imports alias at the top of the file would also work, but it hides the intent. Writing System.Convert at the two call sites is the smallest fix and leaves no doubt about which Convert is meant. Other files that use a bare Convert.To or Convert.From call still need a check. A test should encrypt a string, then decrypt it and get the original back. It should also pin down what decryption returns for input that is not valid Base64. Value starts as an empty string, so that is probably the result.